When the image viewer is in eraser mode and the page is rotated, erasing afterwards no longer works properly. Strokes made after the rotation do not land on the rotated page, so the saved image lacks them. Users should be able to rotate a page and keep erasing without leaving eraser mode first. A regression test should guard this.

Rotation disposes `Bmp_Src` and replaces it with a new bitmap built from the rotated copy. In eraser mode, strokes are drawn through `Graph_Rect`, which was created on the old `Bmp_Src`. After a rotation it still points at the disposed bitmap, so an erase stroke either fails or paints nowhere useful. The simplest fix is in the rotation code: when `CbEraser.Enabled`, point `Graph_Rect` at the new `Bmp_Src` right after it is created. The alternative is to rebuild the graphics lazily in the mouse handlers. That would spread the concern over every stroke path, when rotation is the one place that swaps the bitmap underneath.

I'm extending the existing save-on-close test rather than writing a new one. A blank `Bitmap` is transparent, so I fill the page with black first; otherwise an erased pixel can't be told apart from an untouched one. The test turns on the eraser, rotates right, then presses the mouse at (200, 500) on the picture. At what is probably still the half-size fit zoom, that maps to (400, 1000) in the 800×1200 rotated image. A y of 1000 is below the original height of 800, so the point exists only on the new canvas. After close, the saved pixel there must equal the configured `BackgroundColor`, alongside the existing size check.